The overlay's OnGUI code reads every ability keybind into a throwaway local first (epitaph, blood, cancel, barrage, counter, chop, ground smash, ultimate, block, jump) and then passes each local once to Draw. This adds noise to a method that runs every GUI pass and makes adding or reordering an ability slot more error-prone. I want each slot's binding to be readable right where it is drawn, with the same slots, order and key labels on screen as now. This is part of a wider tidy-up of redundant temporaries and casts.

Right now the OnGUI path declares ten KeyCode locals, one per ability, each copied from a Plugin config entry's Value. It then calls FindPanelAnchor and makes ten Draw calls using slot indices 0, 1, 2, 3, 5, 6, 7, 8, 9 and 10. Each local is used exactly once, so the block serves only as indirection. Anyone editing a slot has to keep the variable list and the Draw call in sync, and the names do not always match the config entries: smashKey is read from GroundSmashKey.

I plan to pass Plugin.XKey.Value straight into each Draw call and drop the declarations. I considered a table of (state, config entry, index) tuples and a loop. It is more structural than this cleanup needs, and it would hide the gap at index 4, which looks intentional and should stay visible. Reading Value inside the call is the same work as reading it into a local just before. The reads now happen after FindPanelAnchor rather than before it, which probably has no effect because the anchor lookup presumably does not touch the config. The only order that matters is that each ability keeps its own index and its own config entry, especially smash with GroundSmashKey and cancel at slot 5.

Nothing else in this file has to change. The impale label and the temporal erasing label are independent of this block. A useful check is to rebind one key in the config and confirm that the label moves to the correct slot, and to confirm that all ten slots still render at their previous positions.